The metre-to-foot factor 3.28084 is written out as a bare number every time the tool classes convert units, whether placing template instances, setting length parameters, or reporting widths, elevations and locations. Each use should be named and readable, so the conversion is obvious and harder to mistype.

In TemplateTools, placing a family instance takes x and y from the input in metres, falls back to 0.0 when a value is missing, and multiplies by 3.28084 before building the XYZ at Z 0. The same literal appears in PropertyTools, for length-typed double parameters, in AttributeTools, for wall type and layer widths, and in QueryTools, for level elevations and point and curve locations, where, as in AttributeTools, it divides instead of multiplies. A typo in any one copy would silently skew results. So I give each class a private const double MetresToFeet and use it in place of the literal.

I keep one constant per class rather than adding a shared helper or reaching for Revit's unit utilities. That keeps behaviour numerically identical: same factor, same rounding, same default of 0.0. A test should still pin that 2 m input places the instance at 6.56168 ft and that query output rounds back to the same metres.